The group chat form (CGroupChat) has confusing member names that make the code hard to read and maintain. The contacts tree is called "contracts", loop variables are misspelled ("itmes"), and two designer controls still carry default names, "textBox1" and "button1", even though one is the "selected members (double-click to remove)" caption and the other is the ">>" button that moves ticked contacts across. The names should say what each control is, so people working on group creation and editing can follow the code without guessing. Runtime behaviour must not change.

In this form the left-hand TreeView holds cloned employee nodes with checkboxes. It is named contractsTree, and its click handler is contractsTree_NodeMouseClick. The right-hand groupTree holds the chosen members. A borderless TextBox named textBox1 serves as the caption "已选人员(双击移除):". A Button named button1 with text ">>" is wired to selected_Click. The loops that copy ticked contacts into groupTree use itmes and childItmes, and the removal path that unticks a contact after a double-click in groupTree uses a variable called contract. None of this is a bug. The names are misleading, though, because "contract" means something else, and the default designer names say nothing about what the controls do.

I plan a rename only. contractsTree becomes contactsTree, which also matches the existing panel named contacts. The handler becomes contactsTree_NodeMouseClick. textBox1 becomes selectedLabel, because it acts as a label. button1 becomes selected, which matches the selected_Click handler it already raises. Inside the loops, itmes and childItmes become item and childItem, and contract becomes contact. I could rename the handler as well, to something like selected_Click to add_Click, but that would touch more code, and the button's new name already lines up with the handler, so I am leaving the handler as it is.

The rename has to be applied consistently in several places in this file: the field declarations, the constructor code that fills the contacts tree and sets CheckBoxes and the NodeMouseClick hookup, the edit-mode loop that ticks contacts matching existing members, the add and create branches of the move logic, the double-click removal loop, and the search label click handler that finds a contact node by Tag reference. InitializeComponent must also change: the construction, the panel's Controls.Add, the layout comment blocks, the form's Controls.Add calls, and the Name string properties, which become "contactsTree", "selectedLabel" and "selected". Changing Name is the one part that is not purely a compile-time rename. If anything looks up controls by name, for example through Controls.Find or in the form's .resx resources, it would stop matching. That needs a look, and the matching resource file probably needs its keys renamed too, if it has any entries for these controls.

The behaviour around these names stays as it is. Members are still matched to contacts by display text in the edit-mode tick pass and in the removal pass. The search path still matches by Tag reference. The add path still skips a contact whose text is already in groupTree, and create mode still clears groupTree and rebuilds it from ticked contacts. The flag = false reset, the early break and the Clone calls are unchanged. The handler body for NodeMouseClick stays empty.

The designer must still load the form after the edit, so the generated code has to stay in the shape the designer expects. That means editing only identifiers and Name strings, not reordering statements. Other files in the project, such as a partial class or anything that reaches into these private fields, probably reference them and need the same rename. Because the fields are private, the compiler will flag every leftover reference.

For verification, a build with no errors confirms the rename is complete. A manual or UI-level test should then confirm the behaviour is unchanged: create mode shows ticked contacts in groupTree after pressing ">>". Edit mode pre-ticks existing members, and double-clicking a member in groupTree unticks the matching contact. Searching and clicking a result ticks the right contact. The caption text and the button's position should look the same as before.